The "Show All" and "Show Hidden" checkboxes at the bottom of the Export Query screen size themselves from their text. Their actual widths are unpredictable and can crowd or overlap each other. Give them stable widths and a consistent gap, matching the other screens.

Right now ShowAllCheck sits at x 504 and ShowHiddenCheck at x 592, and both have AutoSize on. Their real bounds depend on the rendered text and font, not on the layout in this file. The 88-pixel step between them is only a guess at how wide "Show All" turns out to be. If it renders wider, the two checkboxes touch or overlap. The same AutoSize pattern on checkboxes is being replaced on the other screens, so I'm applying the same convention here: a fixed width per checkbox and an 8-pixel gap to the next control.

I'm giving ShowAllCheck a width of 84, so it ends at 588. ShowHiddenCheck moves to 596 and gets a width of 103, which leaves room for the longer label. NavigationBack at 462 and everything to its left keep their positions. I'm keeping explicit widths rather than AutoSize plus a computed position, because every other control in this initializer is laid out with literal coordinates. A layout test should check that the two checkboxes' bounds don't intersect and that ShowHiddenCheck starts 8 pixels after ShowAllCheck ends.